Several reports and documents need helpers that the core string and date utilities do not offer. The applications store code filters as short text such as "+ 920 921" or "- I O", and each caller turns them into a SQL IN or NOT IN clause by hand. Printed forms need an amount written out in words with its currency and cent names, and dates written with a month name. All of these should follow the current language's resources, with an option to force English, so every module produces the same wording and the same SQL.

Today the helper class can already turn a list of strings into an IN condition through CreateSQLListCondition, which quotes each value and doubles embedded apostrophes. It can also round with RoundAs and format dates as YYYYMMDD. What it lacks is a way to take the compact text form the applications use, where a leading plus or minus picks inclusion or exclusion. It also cannot produce an amount or a date in words.

For the list form I plan to parse the text myself and hand the codes to CreateSQLListCondition. That way the quoting and escaping stay in one place. A null input is treated as empty. A leading "+" or "-" is stripped, and only "-" sets notIn, so text with no sign means inclusion. I split on the given separator, trim every code and drop empty entries, so doubled separators or a sign followed by a space do no harm. If no codes remain, the result depends on withAnd. With withAnd it is an empty string, so nothing gets appended to the WHERE clause. Without it the result is " 1 = 1 ", so it still stands as a valid condition on its own.

For amounts in words, hard-coding English would not work, because the word order and the rules for "one" differ by language. I plan to read every word and separator from resource keys: StocString00 to the round tens, StocStringHundred, the scale words for thousand up to trillion, and separators for words, hundreds, two-digit numbers and decimals. A StocShowOneHundredInTheMiddle flag controls the rules for "one". The localized parameter chooses between Resources.Culture and SettingsHelper.EN_Culture. Before splitting, the value is rounded to two decimals away from zero. The sign is written as a leading "-", and the cents are printed as two digits when showCents is set. The number is handled in groups of three digits, from trillions down to units, and groups equal to zero are skipped. Inside a group, numbers from 1 to 20 and round tens are looked up directly. Other values above 20 join the tens word and the units word with the two-digit separator.

The rules for "one" need care. With the flag false, a group equal to 1 in front of a scale word is dropped when words already come before it. The digit "one" before "hundred" is also dropped when the group sits in the middle, which counts whenever a scale word follows the group. A zero amount reads StocString00. I also add Size17With3D, the length of an amount field with three decimals, which goes with these amount helpers.

Month names follow the same resource approach. The plain name is looked up using the invariant English month name as the key. The genitive form comes from the DtocString keys and the abbreviated form from the DtocShortString keys. When abbreviate is set it takes priority over genitive. DateToSymbol joins the day, the genitive or abbreviated month, the year and, if requested, DtocShortYear. I still need to check that the resource files define all these keys in every language, because a missing key silently turns into an empty word.

Tests should cover several cases. "+ 920 921" and "- I O" with a space separator must give IN and NOT IN. Empty or sign-only input must give "" with withAnd and " 1 = 1 " without it. With localized false, 125.50 should read as the documented English sentence. A negative amount, zero, and values such as 1000, 1100 and 1001000 should be checked with the flag both true and false. The tests should also cover the three month name variants and the date with and without the year word.